The unit classes (rampart, battery, king, obstacle, team and the shared character base) each check the "active rampart" against a different property of the battle controller. These include BattleRampartNo, PlayerRampartNo, ActiveRampartList, Rampart_mgr and even isExplorationMode. Some of these mean something else entirely. As a result, damage is accepted or ignored inconsistently depending on the unit type.

The battle controller should be the single place that answers which rampart is currently being attacked. That answer should be the frontmost rampart still standing. It should also expose a few other common queries that units rely on:
- whether the battle is PvP, an invasion, a boss battle or a team battle,
- whether the outcome has been decided,
- the rampart list,
- the HP-gauge colour.

That way every unit uses the same rules.

Today each unit's damage path asks IsActiveRampartNo with whatever battle-side value happened to be handy. SwipeRampart uses BattleRampartNo and SwipeTeam uses PlayerRampartNo. SwipeBattery passes ActiveRampartList. King and obstacle pass Rampart_mgr. SwipeCharBase passes isExplorationMode. These clearly don't agree on a meaning, so whether a unit takes damage depends on its class rather than on which wall is actually under attack. I want one derived number on SwipeBattle and every caller pointed at it.

I'll make ActiveRampartNo a computed property rather than a stored field that someone must remember to update. It walks GetRampartList and takes the lowest RampartNo among ramparts that are not dead. When none remain, or there are no ramparts at all, it returns 0. Callers' IsActiveRampartNo needs to treat 0 sensibly, and I still need to check that. GetRampartList fills and returns the shared swipeRampart list from GetUnitList filtered to SwipeRampart. That avoids allocation, but it means the returned list is overwritten on the next call. ActiveRampartNo itself calls it, so callers shouldn't hold onto the list across calls. SwipeTeam reads ramparts[0] and then calls ActiveRampartNo, which refills the same list. The element stays the same in practice, but that ordering assumption is worth a look.

Alongside this I'm adding the small queries units keep reaching for. IsPvP reads GameDataHolder.Instance with a null guard. IsInvasionBattle returns isInvasion. IsBossBattle and IsTeamBattle compare BattleType against DRAGON and TEAM. IsBattleEnded treats None, Start, StartProduction, Battle, WaitCallBack, SpecialAttack, TutorialExplain and Pause as still running and everything else as ended. Any new GameStat value will therefore default to "ended", which I should keep in mind. GetHPGaugeColor picks HPGaugeColor index 1 for PLAYER_TEAM and 0 otherwise. The element parameter is accepted but not used yet.

Tests should pin several things down. ActiveRampartNo should return the lowest live rampart number and advance when that rampart dies. It should return 0 with no live ramparts. Units on a non-active rampart should receive 0 damage. IsBattleEnded should return false during Pause and SpecialAttack.